The warehouse location list class can only give a status count per warehouse. Callers cannot get the actual storage locations of a given warehouse, or find locations by name across all warehouses, without writing their own SQL. Both lookups are wanted as reusable static finders returning a filled list, like the other list classes offer.

Today the list class for tWarenLagerPlatz has an instance method that fills itself with per-status counts for one kWarenLager. It runs a GROUP BY, so it yields aggregates, not location rows. Anyone who needs the locations themselves has to build a query by hand. The other list classes follow a pattern: a static Find method creates a new list, calls fillListFromDB with a parameterised SELECT * and a pelriTix, and returns the list. I add two finders in that same style. One filters by kWarenLager, ordered by cName so the output is stable for display. The other matches cName exactly and has no warehouse filter, because a name may repeat across warehouses.

Null names simply give no match with "=". I don't add an ordering there. A test should check that the warehouse lookup returns only rows of that warehouse, sorted by name. It should also check that the name lookup returns matches from several warehouses.